Market prices for instruments on the second futures class code (ClasscodeAlorFut) come out as 0 instead of the instrument's limit price. Such instruments need to be priced like regular futures: MaxPrice when buying and MinPrice when selling. Otherwise closing orders for them go out with a wrong price.

The price function first sets price to Security.MaxPrice for a buy or MinPrice for a sell. It then zeroes the price for every class code that does not contain ClasscodeFut (compared on the upper-cased class code) and is not ClassCodeSpbopt. That exclusion only knows the one futures class. A class code of CfgBelbeNor.ClasscodeAlorFut that does not contain ClasscodeFut therefore falls into the exchange branch, and its limit price is replaced with 0. I'll add a second exclusion, checked the same way with Contains on the upper-cased class code against ClasscodeAlorFut. The existing check and the options check stay as they are, so stock classes still get 0.

The same condition exists in the view code. There it swaps the limit price for LastPrice plus or minus MinStep * 20, so it needs the identical extra clause. Otherwise the two paths will disagree. A test should call GetmarketPrice with a ClasscodeAlorFut security for both operations and check that buy returns MaxPrice and sell returns MinPrice.